On machines with more than 32 logical processors, the per-processor MSR writes do not reach every processor. The affinity mask used to pin the process to each processor in turn wraps around or goes wrong once the index reaches the top of a 32-bit int, so some processors never get the new PERF_CTL value. Every logical processor up to 64 should be covered, consistently across all these loops.

Each of these loops pins the process to one logical processor by setting ProcessorAffinity to a single-bit mask, then calls WriteMSR on MSR_IA32_PERF_CTL. The mask is built with 1 << tc, an int shift. C# masks an int shift count to five bits, so index 31 gives the sign bit, which probably sign-extends into a multi-processor mask on a 64-bit IntPtr. Index 32 and above wrap back to processor 0 onward. The fix is to shift a long (1L << tc). That gives six usable bits, so indices 0 to 63 map to the right processor. The same pattern appears in other Intel, AMD and CPU classes, and I'm changing them all together so the behaviour matches everywhere. The comment above the first loop still says the shift only reaches bit 31, so it needs rewording.

Edge cases: beyond 64 processors a single affinity mask can't address processor groups, so that limit remains. In a 32-bit process, converting a long above int range to IntPtr probably throws, so that deserves a check. A test should confirm that indices 31, 32 and 63 each produce exactly one set bit at the right position.